The shooting scripts clutter their bullet and muzzle-effect spawning with redundant casts on `Instantiate` results, and the damage math casts an operand needlessly. This makes the code noisier and inconsistent across files. I want these spawn and damage lines tidied with identical behaviour.

In `LookAttack`, the bullet and the particle effect are each created by `Instantiate` and then force-cast with `(GameObject)` before being handed to `Destroy` with a 2-second and 1-second lifetime. `BulletPrefab` and `BulletEffect` are probably declared as `GameObject`. If so, the generic `Instantiate` overload already returns `GameObject`, and the cast does nothing. The other shooting script does the same thing with `as GameObject`. `HitBody2` casts `bullet.Damage` to float even though multiplying by `DamageMult` would probably promote it anyway. Each of these is leftover clutter, written in a different style in each file.

I drop the casts and leave everything else alone. I'm not switching to `as` everywhere, because both styles are redundant, and with a typed field neither one adds any checking. One edge case needs a look: if either prefab field were typed as `Object`, removing the cast would break compilation, so I'll check the declarations. The same applies to `Damage` and `DamageMult` in `HitBody2`. If both turned out to be integers, removing the float cast would switch to integer multiplication, which gives the same product for ordinary values. Otherwise the `int` truncation of the product is unchanged. There is no new behaviour to test. A build succeeding and the spawned objects still being destroyed on the same timers is enough.